The installer custom-action code no longer builds. Wherever a custom action or helper takes the Windows Installer session as plain `Session`, the compiler can't tell which `Session` type is meant. The message-box helper also fails because the installer's message result isn't accepted where a `DialogResult` is expected. Separately, the backup and restore helpers combine relative paths that use backslashes, so on a platform whose directory separator isn't a backslash they point at the wrong files. The code should build cleanly, and backup and restore should find the right files regardless of the separator.

Every custom action here, including CheckLicense, SetInstallLocationFromOld, BackupConfiguration, BackupFiles, RestoreUpgradeableBackupFiles and AlertBackupFiles, declares its parameter as bare `Session`. The same is true of the session extension methods and the client-side actions in other files. That name is ambiguous to the compiler. Probably another namespace brought into scope also defines a `Session`. Nothing about the type itself changes: all of these mean Microsoft.Deployment.WindowsInstaller.Session. So the fix is to name that type in full at each signature. Callers keep passing the same object, and the `[CustomAction]` entry points keep the signatures Windows Installer expects.

I could add a file-level `using` alias instead. That would keep the signatures short, but it depends on each file's using directives staying in line. Spelling out the full name in every signature keeps each one unambiguous no matter what else gets imported later.

ShowInstallerMessageBox returns the result of session.Message, which is the installer's own result enum and not DialogResult. The fix is an explicit cast to DialogResult. This probably works because both enums carry the standard Win32 button identifiers, but I should check that the values actually line up. Callers compare the return value against DialogResult members, so a mismatch would quietly send the code down the wrong branch.

In the copy helper, relativePath and overrideDestinationRelativePath are written with backslashes, and Path.Combine keeps them as they are. I'll replace each backslash with Path.DirectorySeparatorChar before combining. On Windows that replacement changes nothing. Elsewhere it turns the path into nested directories rather than one odd file name. The override path has to be converted the same way as the relative path, or source and destination would disagree. Forward slashes in the input are left alone.

A test should copy a file through a relative path like a nested `dir\file` and confirm it ends up at the nested location on both separators. It should cover the override destination too. A second test should check that ShowInstallerMessageBox maps OK, Cancel, Yes and No to the matching DialogResult values.